Several framework classes repeat the same hand-written loop that runs a query and copies each row's columns into a VContexts by name. The live-block lookup of logon id and language is one of them. I want one shared row-to-context mapping, with every existing lookup returning what it returns today.

The getter builds an empty VContexts and runs a SELECT on ZZLIVEBLOCK for LOGON_ID and LOGON_LANG, passing 1 as the second argument to ExecuteRows, which is probably a row limit. It then copies both columns out of each row by position. The ZZXDEPEND, ZZCDF, ZZTAB, ZZBTN, ZZDATARIGHT and data-permission lookups have the same shape, and index-based copying like this is easy to get wrong.

I'll use the shared VContexts.Select helper and take the first result, or a new empty VContexts when no row comes back, just as ZZDataPermission.TableRight does. I'm not keeping a loop that assigns into one object, because that returns the last row, not the first. The edge cases are:
- An unknown live block still gives an empty context with neither key set.
- Select passes 0, not 1, as the second argument to ExecuteRows, so it probably fetches every matching row rather than one, and I only use the first.

Select is internal, so I need to check that this code sits in the same assembly and can see the Util namespace. A test should check that a known live block returns both values and an unknown one returns an empty context.